Several places in the weather-synthesis service cast values to types they should already have. The irradiance and temperature series from the injected return object, and the monthly distribution helper's result, are all cast to double[]. The same pattern appears around the hourly horizontal data list and the turbidity zones. These casts add noise and hide the real declared types. A wrong type would show up only as an InvalidCastException at run time. The code should rely on the declared types, so that any type mismatch is caught when it compiles, with results unchanged.

Right now the service wraps every access to the series on m_Rueckgabe in an explicit (double[]) cast. The access goes through the IZeitschritteRueckgabe view and covers GesamtSchiefeEbende and Temperatur. VerteileJahresStundenZeitschritteAufMonate also casts the result of Functions.VerteileJahresStundenZeitschritteAufMonate before returning it. The checks inside the temperature loops are the worst case. There the cast is written inline around the property, and then indexed with zSZaehler, which makes a simple comparison hard to read.

These casts either do nothing or cover up a declared type that is weaker than the value really is. If the interface members and helpers are declared as double[], the cast is pure noise. If they are declared more loosely, the code only works because the runtime object happens to be a double[]. A change elsewhere would then surface as an InvalidCastException deep inside a calculation, not as a build error. Either way I want the declared types to carry the information. So I drop the casts and let the compiler check the assignments to zeitschritte, zeitschritteModul and zeitschritteArray. Those locals are typed double[]. I still need to confirm that GesamtSchiefeEbende, Temperatur and the Functions helper are declared as double[]. If any of them is not, that signature is what needs fixing, not the call site.

I could keep the casts for safety, or switch to "as" with a null check. But a silent null path is worse than a compile error, and it would add branches that have no meaningful recovery. A cast that merely restates the declared type protects nothing. I do leave the per-element (double) conversions in the summation loops alone. They are element conversions on values that are already double and are harmless. They are a separate cleanup from this one, which is about array and list types.

The indexing itself does not change. Each temperature loop runs zSZaehler from zero while it is below zeitschritteArray.Length. It reads GesamtSchiefeEbende at the same index, so the irradiation series still has to be at least as long as the temperature series. The existing comment says this, and removing the cast changes neither the bound nor the check. The property is still read on every pass, as before. The order of operations in the optimum calculation also stays as it is. The sum over GesamtSchiefeEbende is taken before the second CalcEinstrahlung call, because both calls write into the same injected return object.

The same cleanup belongs in the callers of Stundenwerte. The results of getStundenWerteEinstahlungHorizontal are cast to Diffus_Fraction_DataList, and the results of UmgebungsTemperaturStundenWerte to double[]. Those casts should go, along with the comment that warns about InvalidCastException, because it no longer describes anything. The turbidity zone code that casts getAlleTruebungszonen() to Truebungszone[] should drop its cast too. That code still hands out the shared static instance, so this is only about types, not about copying. For each of these I have to confirm that the callee's declared return type already matches. Otherwise the calls will not compile without the cast.

The main check is that the project builds with all these casts gone, since that is what proves the declared types line up. Behaviour should be identical. A test should run the existing calculations on a fixed input and pin the results. That means the two annual irradiation sums, JahresEinstrahlungFuerOptimum and JahresEinstrahlungFuerNeigungUndAusrichtung. It also means the average, maximum and minimum temperatures over the hours where GesamtSchiefeEbende is greater than zero, and the monthly distribution returned by VerteileJahresStundenZeitschritteAufMonate. All of these should match the values produced before the change exactly.